On machines whose system locale uses a comma as the decimal separator, decimal values read from game data can be misread or can throw. This affects boss ball damage shares, power changes, skill values, split and heal thresholds, and block triggers, so balance differs by region. Every one of these values should read the same on every locale.

Two player-side behaviours are also wrong. Type-3 damage numbers pop up even when the guide state is not 2. Epic effect 1001 fires twice when the target is a non-boss monster. It should fire exactly once per trigger.

The data strings here are written with a dot as the decimal separator, for example "0.05" as a share of max HP. The code reads them with float.Parse and Convert.ToSingle without passing a culture, so both follow the thread's current culture. In V_Player that covers the down_power value, the sendStr of boss_skill_one_ball in both trigger branches, and the second field of the comma-split skill value. Under a culture such as German, "0.05" is probably taken with the dot as a group separator, or it throws. Damage then comes out as many times max HP, or the call fails.

I could set the culture for the whole thread at startup. That is one line, but it also changes how text is formatted for display. Passing CultureInfo.InvariantCulture at each parse point is narrower and makes the intent plain. The same fix has to go into V_Monster, covering the fen_lie thresholds, the skill129 value, the buff durations, the attack order rate and the heal share, and into MonsterObj's block_appear_str thresholds. I still need to search the project for any other culture-sensitive parses. The int.Parse of timeNow is safe as it is, because an integer has no decimal separator. In down_power, the raw val string still goes to showPowerChangeNum unchanged, so only the numeric path changes.

In hurt, the damage popup for damageType 3 currently shows whenever a damageObj is supplied. I am adding the condition that MyGameGolbal.isGuide equals 2. What each isGuide value means is not clear from this code alone, so I am only gating on that value and not assuming anything more about the guide flow.

Effect 1001 runs playSkill_1 near the top of the function with no condition. It then runs a second time inside the vMonsterJs block when the target is not a boss, and the comment there admits this. I will make the top call run only when vMonsterJs is null or is a boss. The monster branch then covers the non-boss case, so every case gets exactly one call, and I will rewrite the comment to say so.

Tests should parse "0.05" under a comma-decimal culture and expect 0.05, and check that boss ball damage equals floor(maxHp × share). They should also count playSkill_1 calls for 1001 with a null target, a boss target and a normal target, expecting one each time. Finally, they should check that the type-3 popup appears only when isGuide is 2.